The helper that linearly remaps a value from one interval onto another is called PrintDevice in InterpolationMath, under the Pcl namespace. The name says nothing about what the helper does. PDF function code uses it for the Encode and Decode steps of sampled functions and for encoding the input to a stitching function. Anyone reading those call sites has to open the helper to learn that it is plain linear interpolation. Please give it a name that describes the mapping and update every caller. Behaviour must stay exactly the same.

Today the sampled-function evaluator works like this for each input dimension. It clips the input to Domain and passes it through InterpolationMath.PrintDevice to map it from the Domain bounds onto the Encode bounds. It then clips the result to 0..size[i]-1 and splits it into low, high and weight e. After interpolating the samples for the one-dimensional, two-dimensional or general case, it calls PrintDevice again to map the value from 0..1 onto the Decode bounds, then clips to Range. The helper's doc comment describes it well: it maps x from [xMin, xMax] linearly onto [yMin, yMax], and an empty input range gives yMin. Only the name is wrong. "PrintDevice" reads like a device or output concept, so the Encode and Decode steps look like they do something device-specific when they do not.

I am renaming the method to Interpolate and keeping the signature, the parameter order and the body as they are. I considered adding a new well-named method and leaving PrintDevice as a forwarding alias. The method is internal, though, so its callers are probably all inside this assembly, and a plain rename avoids keeping two names for one operation. I am also leaving the method in its current class and namespace. Moving it would be a separate decision and would touch every using directive for no functional gain.

The sampled class already has its own instance method named Interpolate, used for the multidimensional case. That does not clash, because every call to the helper is qualified with InterpolationMath. I still need to keep that qualification at each call site, so a reader can tell the static mapping from the recursive sample interpolation. The stitching function calls the helper to encode input[0] from the sub-interval [R0, R1] onto the chosen Encode pair, so that call changes too. I will search the rest of the project for any other PrintDevice references before finishing, since a stale one would simply fail to compile.

Because there is no change in behaviour, the tests should pin down that results are identical. A sampled function with a non-trivial Encode and Decode should give the same outputs as before, including a point that lands between grid entries. A stitching function should give the same outputs too. The degenerate case where xMax equals xMin should still return yMin.